The test suite does not cover password hashing. Please add a test for the password validator. It should confirm that a hashed password checks out only against the exact original text, and that each new hash gets its own salt. That way a regression in password checking gets caught.

The test class already checks permission behaviour, such as `IsDenied` with `AuthorizationLevel` values. Nothing in it touches `HashPasswordValidator`, so a change that broke `CheckPassword` or made salts repeat would go unnoticed. I want one focused `[Fact]` added to the same class rather than a new test file, because no other file is changing and the class already groups authorization-related checks.

The test hashes a known phrase with `HashPassword` and takes the returned `Password`'s `PasswordHash` and `Salt`. It then asserts three things. `CheckPassword` accepts the original text. It rejects a near-miss that differs by a single character. Hashing the same text a second time yields a different `Salt`. The near-miss matters more than a completely different string, because it catches comparisons that only look at a prefix. The salt check pins down the random per-call salt. The assumption that the salt is random comes from how the validator is probably written, and I should confirm it in `HashPasswordValidator` before relying on it.